Once the boss stage has ended, whether because the boss was defeated or because the turn limit ran out, calling the stage action again keeps advancing it. It should be a no-op instead. Separately, the Minotaur's kinematic body and its attack trigger should be part of the scene setup, not patched on at runtime every time the stage initializes.

Right now `PlayBossStageAction` only checks `_bossStageTurn >= _maxTurn` and sets `_isStageEnd` at that point. Nothing stops the method from running again after the stage is over. If the boss was defeated or the player escaped, a later call still goes through the turn logic, probably re-running end-of-stage work or advancing turns on a finished fight. The simplest fix is an early return at the top of the method whenever `_isStageEnd` is already true. That covers both ways the stage can end without touching the turn counting. Checking the turn count again would not work, because a defeat can end the stage before `_maxTurn` is reached.

The init code also adds a Rigidbody to the boss if one is missing, makes it kinematic, and forces `_attackCollider` to be a trigger with a fixed center and size. The scene builder now creates the Minotaur with a kinematic Rigidbody and a BoxCollider trigger already assigned to `_attackCollider` with those same dimensions, so I can drop that block from init. A test should end the stage by a kill, call the action again, and check that the turn count and state don't change.